When the rival mage is killed in battle but the rivals feature is disabled, so no rival legacies exist, the game still updates legacy stats and opens the legacy notification popup. The player then sees an empty rivals window that has nothing to show. The popup should open only when there is at least one rival legacy to report. With rivals enabled, winning the rival's battle should still bring up the popup with its rows. Tests should cover both outcomes so this does not regress.

After a battle, the combat code sets wasRivalKilled from whether any kill is named "Rival Mage". When that is true, it calls RivalLegacyManager.UpdateLegacyStats and WindowLegacyNotificationPopup.Create, and it does not check whether any legacies exist. With DisableRivalsToggle on, RivalLegacyManager.GetAllRivalLegacies() is empty, as the disabled-rivals test already asserts. The kill still happens, though, so the popup opens over nothing.

The smallest fix is to extend that condition so it also requires GetAllRivalLegacies().Count > 0. That skips both the stats update and the popup when there is nothing to report. I could instead make the popup close itself when it has no rows, but it would still flash up, and the stats update would still run for nothing. Guarding at the call site is cleaner. The kill-name check stays as it is.

For tests, the disabled-rivals scenario should assert that Object.FindObjectOfType<WindowLegacyNotificationPopup>() returns null after the quest completes, next to the existing empty-legacies assertion. In the rivals-enabled scenario, where the rival's battle is won with the player's weapon, the popup should exist once the quest completes, and its children should include UIRivalLegacyRow components. That shows the popup still opens and is filled in when legacies exist. I'll also update the comment above that test to mention the popup and its rows.